In the invoice window, after a sale with a loyalty card is saved, the window sends the sale to the card service and starts a new invoice, but the card seems to stay attached. The next sale, rung up with no card typed, can then be charged to the previous customer's card and logged in the discount transactions. That moves money on a card whose owner is no longer at the till. After each saved sale, the window should begin the next one with no card, so a later sale without a card reaches no card service and leaves no card log entry.

After a save, FactorForm sends the sale to the card service when its CRM has an ID and SaveTransaction set. It then calls CrateNewInvoice, builds the InvoiceCls for the old invoice number, and prints it if PrintActivateChk is checked. Nothing on that path seems to touch the card state: CRM.ID and SaveTransaction probably keep the last customer's values. If the cashier then rings up another sale without typing a card, the same send path probably runs again against the old card.

The window already has a FillDiscountCard routine. It is probably what sets up the card box and CRM for a fresh invoice, so I will call it right after CrateNewInvoice. The new sale then begins from the same card state as any new invoice, and I do not need a second reset path that could drift. Clearing just CRM.ID in place would be narrower, but it could leave SaveTransaction or the card box showing stale values. I still need to check what FillDiscountCard does to Form.CRM, and whether it replaces or clears it. The call must come after the send, because the send still needs the card, and before the print, which reads nothing from the card.

The existing test SaleWithCardIsSentToTheCardAndLogged reads Form.CRM inside its Balance lambda. Once the window resets its card after the save, that property may no longer refer to the object that held the card, or may be Nothing. So the test keeps its own reference to the window's CRM before the first sale and queries the balance through that. The save-and-wait-for-new-invoice steps move into a small Sale function that returns the invoice, so the test can run them twice. The first call keeps the existing checks: the balance changes, and DiscountTransactionTBL holds the new balance for that serial, card and amount.

The new check is the second sale. It is saved in the same window with no card typed, and the test asserts that DiscountTransactionTBL has zero rows for its serial. That pins down the actual bug, which is a card carried over to the next sale. The loop that waits for Form.Invoice to change gives the window time to finish any send before the count is read, so a stale send would be caught rather than missed by timing.